Several xUnit tests block on asynchronous calls. They read `.Result` from `SecureStorage.GetAsync`, `HttpClient.GetStringAsync`, `GetByteArrayAsync` and `PostAsJsonAsync`, and one chat test pauses with `Thread.Sleep` while it waits for the timer to deliver a message. Blocking a test thread on tasks like this can stall or deadlock the run, since the app code under test does its own UI-thread and async work. The run also gets slower. The tests should await these calls, and their assertions and coverage should stay exactly as they are.

Right now the messages, news, about and log-off tests are synchronous `void` facts. Each one reads an asynchronous result by calling `.Result` on a task. The messages test checks `latestMessageIdTea` in `SecureStorage` twice, once after the first load and again after a refresh. The news and about tests fetch page HTML with a fresh `HttpClient` to confirm the served content. The log-off test checks that `userNameTea` and `passTea` come back null. The pattern repeats in the other test classes: the chat test posts a student message with `PostAsJsonAsync(...).Result` and then calls `Thread.Sleep(1500)`, and the mail test downloads the resized picture with `GetByteArrayAsync(url).Result`.

Blocking like this is fragile. xUnit allows `async Task` facts, so nothing forces the tests to block. A blocked worker thread also cannot make progress on any continuation that needs it. The tests drive a fake phone through helpers such as `phone.Run`, `phone.WaitIdle` and `phone.Refresh`, and those probably marshal work onto a UI loop, so a blocked thread could starve something they depend on. `.Result` also wraps any failure in an `AggregateException`, which hides the actual HTTP or storage error in the test output. `Thread.Sleep` ties up a pool thread for the full wait with no benefit.

My plan is to turn each affected test into `async Task`, add `using System.Threading.Tasks`, and replace every `.Result` with `await` at the same spot. In the chat test, the status check becomes `(await ...PostAsJsonAsync(...)).IsSuccessStatusCode`, and the sleep becomes `await Task.Delay(1500)` with the same duration so the timer still has its window. `System.Threading` is then unused in that file, so I'll drop that import. I'm not changing the phone helpers. They stay synchronous, and converting them to async is a larger change with its own risks. Making the test bodies async is enough to remove the blocking waits. I also considered `GetAwaiter().GetResult()`, but that still blocks; it only unwraps exceptions more cleanly.

Order matters in these tests. In the messages test, the storage read after the refresh must still happen after `phone.Refresh("RefreshV")` and the screen assertions. With `await`, execution stays in sequence, so the order is preserved. After an await, the test may resume on a different thread. That is probably fine because the tests already go through `phone.Run` whenever they touch views, but I'll confirm that `phone.Screen()` and `setup.Text` do not assume they run on the thread that created the setup. Disposing `Setup` through `using var` still works in an async method and happens when the method finishes.

I'll check that no other test files still block in the same way, and that each file I touch imports `System.Threading.Tasks`. For `SKCodec.Create`, the awaited byte array goes straight into the `MemoryStream`, so the image checks on JPEG format and 1200×800 size stay the same.

The tests should keep pinning down exactly what they check today. The message id must be "22", then "23" after the refresh. The news and about page bodies must contain the expected institute text. The stored credentials must be null after log-off. The chat must show "Thank you!" after the timer fires. The resized photo must keep its format and dimensions. Every assertion keeps its expected value; only the way the test waits changes.